In UIQuitState.Reset, the local that picks between the ad layout and the no-ad layout on the quit dialog is named `flag`. That says nothing about what true means, so the inverted uses of it are easy to misread. The variable should get a descriptive name, and behavior must stay exactly as it is.

Reset sets a boolean to true when BFModel.IsAdFree is set or DoodlePlatform.IsNetworkOk() returns false. The `ad` object is then activated recursively with the negation, and DoodlePlatform.ShowExitAds() is called only when that boolean is false. Finally `noAd` is activated with the boolean itself. The comment already explains that exactly one layout ends up active, but the name `flag` hides which one true stands for. Anyone reading `!flag` has to work back through the expression. I'm naming it after the outcome, isNoAdLayout, so that "true means show noAd" reads straight off each call.

I considered flipping it to a positive name like showAds to remove the negations. That would invert every use and risk a logic slip in a change that is meant only to rename. Keeping the same polarity makes it a pure rename. The order of the calls, the ShowExitAds condition and both SetActiveRecursively arguments stay exactly as they are. A test, if any, should confirm the existing behavior in both states: ad-free or offline shows only noAd and no ads, otherwise ad is shown with exit ads.